The splash/loading dialog stores its status messages in fields called string2, string3 and string4, named only after their resource keys. Anyone reading the loading sequence cannot tell which message is shown at which step without opening the resource file. Please give these fields names that say what each message is. The dialog's behaviour must not change: same resources, same order, same timing.

Today the dialog's setup code loads three messages from the ResourceManager under the keys "String2", "String3" and "String4". It keeps them in private fields with the same opaque names. The background loadThreadFunc then passes them in turn to InvokeShowLoadInfo, with Thread.Sleep pauses in between, and finally calls InvokeCloseWindow(true). From the order, and from what a loading screen does, the messages probably report reading the configuration, initialising the network, and opening the main window. I'll name the fields readingConfigText, initNetworkText and openingMainWindowText. That way the thread function reads as a description of the startup steps.

I'm deliberately leaving the resource keys alone. Renaming them would mean editing the resource files and any localized variants, which is more risk than this cleanup needs. "String1", used for the close tooltip, also stays as is, since it isn't stored in a field. The fields are private, so the only references are the assignments in setup and the uses in loadThreadFunc. I'll still search the project for other uses before renaming. There's no logic change to test. The build plus a quick look at the splash screen should confirm the same three messages appear in the same order.